Two methods in the SigmaTek servo-axis controller code use a generic local named `num` for values that have a clear meaning: the distance of the first homing move, and the last travel direction read from the controller. Readers must work out what each one holds. Give these locals descriptive names while keeping behaviour exactly the same.

In the homing setup, the value computed as `axisSIUnitsToInternalPositionUnits` times `DefaultHomePositionMargin + homePosOffset` is cast to int. It is stored in `RefFirstMove.Value` and then written to the controller as a uint. The comment above it already explains that it is the first-move distance in internal units (3000 in its worked example) and that the clamp keeps the sum non-negative, so the uint cast cannot wrap. In `BlockAxisInLastDirection`, the uint read from `ServerName + ".LastDirection"` is written straight to `BlockedDirection`. In both places the variable is called `num`, which tells the reader nothing. I'll rename them to `firstMoveDistance` and `lastDirection`.

This is purely a naming change. Types, casts, expressions, the order of the write and assignment, and the null callback argument all stay exactly as they are. I'm not adding helpers or constants, and I'm not touching the neighbouring methods. Because both variables are locals, nothing outside these methods refers to them, so no other code has to change. No new test is needed beyond a clean build. Any existing homing or direction-blocking tests should still pass unchanged.